The invoice edit grid no longer builds against the reworked UriosCommon configuration: the old configuration namespace and its case-number-method enum are gone. The grid still needs to choose case numbers or case names for its case column from the configured case number method.

Right now this grid imports the UriosCommon.BusinessLayer.Configuration namespace. It sets _useCaseNumbers by comparing Configuration.Instance.CaseNumberMethod against CaseNumberMethods.None. Configuration is now a class in UriosCommon.BusinessLayer, and its related types probably sit nested inside it. That breaks both the using directive and the bare enum name. I could fully qualify every nested type, the way the sibling grid spells out the whole path. A static using of the Configuration class is a smaller edit, though, and it keeps any other unqualified nested types in this file resolving. Most of the other consumers are getting the same one-line switch.

For the comparison itself, I write Configuration.NumberMethod.None explicitly so it is clear which enum is meant. Configuration.Instance still resolves through the existing UriosCommon.BusinessLayer using. The sibling grid compared against an Unknown member of a differently named type, and it moves to NumberMethod.None as well, so both grids should now agree. A few files only drop usings for sub-namespaces that no longer exist. A test should pin down two cases: case numbers appear when a numbering method is configured, and case names with a variable-width column appear when the method is None.